The reference layer can list every reference object and search for errors. It has no way to tell how many instances of a given object type exist in the project. Callers in the reference model need that count, for example to report how often a type is used. The UICommon.FlowCart import in the engine interface is stale and should go.

The reference engine interface offers SearchError, GetAllRefObjects and the replace operations. The reference model wraps the engine and forwards SearchError to _referenceEngine. Nothing on the interface answers "how many objects of this type are there". The model is the public face, so it needs a method that forwards to the engine. To make that possible I add a count query to the interface. It takes a Type and returns an int, and it sits next to SearchError. I prefer this to having callers walk GetAllRefObjects themselves, because the engine owns the object set and the counting stays in one place.

Every implementation of the interface now has to provide the method. I still need to check which classes implement it. A test should cover two cases: a type with no instances returns zero, and the count is correct for a type that has several. I also want to decide whether subtypes count and fix that in a test. At the same time I drop the unused FlowCart using and confirm the interface still compiles without it.